Building the fun-target scene fails because the pointer and the wheel segments get a generic 2D collider that cannot be added as a component and has no radius setting. Each of them needs a working circular hitbox of radius 1, so that hits register during play.

Today the scene builder calls AddComponent<Collider2D>() on the pointer under funTargetmainLogic and on each of the ten wheel segments, then sets .radius = 1. Collider2D is the abstract base class, so Unity cannot add it as a component, and it has no radius property either. The code does not compile, or at best yields no collider at all. The shape wanted here is clearly a circle: a radius is set, and the segments are laid out on a ring. So CircleCollider2D is the right concrete type. Switching to a box or polygon collider would mean rewriting the sizing, and this code only needs a radius.

The same mistake appears in the other scene builders. DoubleWheelScene, WheelScene and SoratScene use Collider2D and need CircleCollider2D. HorseScene uses the 3D Collider base class and needs SphereCollider, so it stays in 3D physics rather than being moved to 2D. A test should build the fun-target scene and check that the pointer and every segment carry a CircleCollider2D with radius 1. It is probably worth asserting the same for the other scenes.